Several item components test whether a parent or colliding item is a character or a cup with a wordy reflection check: a null test, then IsAssignableFrom on GetType(). These checks are hard to read and easy to get wrong. Replace them with the plain type test, with behaviour unchanged.

In this bracelet-like component, three places (the canAttach setter, OnAttachItemComplete and TouchUp) decide whether parentItem is a CharacterItem. Each does it by checking parentItem for null and then calling typeof(CharacterItem).IsAssignableFrom(parentItem.GetType()). The `is` operator already gives false for null and true for CharacterItem or any subclass, so `parentItem is CharacterItem` is equivalent. I prefer it to `as` plus a null check because no cast result is needed here. It also reads at a glance. Cases to keep straight: a null parent, an exact CharacterItem, and a derived character type. All three give the same result as before.

The same pattern appears in sibling components. The box's CheckState and the cup-pouring target code need the same swap. In the trigger sound handler, the negation must stay as item != null && !(item is CharacterItem), so that a null item still plays no sound. A test should attach the component to a character subclass, to a non-character and to no parent, and check that attachToCharacter, needBack and PutBackPlaceItem behave as they did before.